The master-data lookups decide which rows apply to the current device by comparing the device/OS type column against a bare 0 as the "all platforms" value. The meaning of that 0 lives only in comments. Please have these checks refer to the shared "common platform" value in the OS-type enum instead. This keeps platform filtering readable and consistent across the tables, and it must not change which rows are returned.

In this agreement lookup, three methods build the same filter: the row is not deleted (DeleteFlg == 0), and DeviceType is either 0 or the current value of AgreementTablePeer.GetPlatForm() cast to int. These are the by-id lookup, the first-row-by-device lookup and the concatenated body. The 0 is a magic number standing for "every platform." Its meaning sits in comments, while the other side of the comparison uses the typed platform enum. Gmpolicy, copyright, credit, banner, banner-home and SNS share-message repeat the same literal on DeviceType or OsType, so I'm changing them all together.

I'm replacing 0 with (int)CpOSType.Common rather than adding a helper predicate. A helper would touch far more code, and the cast form reads just like the existing platform comparison. This only holds if CpOSType.Common really is 0, so I need to confirm its value; otherwise the filtering quietly changes. The DeleteFlg == 0 checks stay as they are because that 0 means something else. A test should pin down that common rows, current-platform rows and other-platform rows are filtered exactly as before.